The two door tests in AmbienceTests each repeat the same five lines to create a tagged Player with a box collider and a kinematic rigidbody, park it outside the door trigger and let a couple of frames run. This duplication makes the tests harder to read and easy to let drift apart. We want one shared way of getting that starting player, with the tests themselves unchanged in what they check.

Today both door tests build the player inline. Each one makes a GameObject named and tagged "Player", adds a BoxCollider and a Rigidbody set to kinematic, places it at (10, 0, 0) so it sits outside the door's trigger, and runs two frames so the physics settles before the player moves to the origin. The copies are identical. The same kind of tidy-up is happening in the menu, extras and start tests, where shared builders such as Profile, EnterMenu and Tap replace repeated setup, so this fits with that work.

I'll add a small static helper inside AmbienceTests that does exactly these steps and returns the player. Each test then calls it and carries on as before. It stays a private static member of this class because only these door tests use it. I won't make it a shared internal builder like Profile until another class needs it. It has to keep the two-frame settle. Otherwise the later move to Vector3.zero might not count as entering the trigger. Its position also has to stay clear of the trigger, so the test still sees a real enter. No test behaviour should change: the open-and-close test and the test that checks the door stays at angle 0 should keep passing exactly as they do now.